The dialog tests for the label-bar menu, the LDR scales and annotation dialogs, the viewport detail dialog, the hole dialog and the four plain "dial" jobs (fplate, k3d cons, object library, weld cs) build each dialog themselves and copy what the AthCommands job does around it. They check that copy, not the job. If a job changes how it shows the dialog, what it returns or what it resets afterwards, these tests still pass. Each test should call the real LISP function by name, let its dialog open modal under Xvfb, drive the dialog, and check the function's actual value and the configuration it leaves behind.

Today every test in this class creates the dialog with `new` or `Activator.CreateInstance`, shows it, reads `dlg.m_ret` and, where the job does more, does that itself. The label-bar test calls `dlg.menu()` directly. The hole test sets `*HOLE*` MODE to HOLE when `m_ret` is 0 or 1. The theory over dialog types presets `m_ret` to 99, hooks `Shown` to press a button and reads `m_ret` back. So `ath_hole_dial`, `ath_logi_elem_label_bar_menu` and the others are never run. A regression in the jobs' own code, such as a lost mode reset or a different return value, would go unnoticed.

The fix I want is to go through `AthJob.Call` with the function's name and let `PressWhenOpen<T>` find the dialog once the job opens it, run the edit and press the button. Both already exist in the test project, and the element and stair dialog tests are moving the same way. I'll alias `AthJob` from `QuavaNor.Tests.RalvoNorStart`. The asserts then compare the function's value. The configuration and attribute checks stay as they are, because they already describe what the job should leave behind. I'll also update the class comment: the jobs are called through their methods, and a timer, not a `Shown` handler, does the editing.

Return values need care. The label-bar menu does not return the dialog's 1/0. It gives LISP T or nil, so I'll name those codes as constants, `RTT` = 5021 and `RTNIL` = 5019, and assert on them. The stair test uses the same `RTT` value for `ath_table_tabgen_dial`. The other jobs appear to pass `m_ret` through, so those tests keep expecting 1 and 0. The hole test loses its hand-written mode reset, since the whole point is that `ath_hole_dial` must reset MODE to HOLE on its own. The label-bar test still seeds the `LOGI_ELEM` attribute with ORIG and the order before calling. Whether the job picks those up is exactly what the element-file reads after Cancel and OK check.

The theory is the awkward case. It takes the dialog type as a `Type`, but `PressWhenOpen` is a private static generic. I could split it into four facts or add a non-generic overload. Instead I'll keep one theory, add the function name as its first inline argument, and build `PressWhenOpen<T>` through reflection with `MakeGenericMethod(type)`, disposing the result as `IDisposable`. That keeps the four cases in one table next to the comment that lists them, and it leaves the helper's signature alone.

Without the old preset of 99, I need another sign that the helper really found and drove the dialog before the job returned. The edit will read the text of `btn_Cancel`, and the test will assert it is "Abbrechen" once the call is done. If the expected dialog type never opened, or the edit never ran, that fails.

The tests should pin down four things: the value each function returns for the button pressed, including T versus nil for the menu; that the label-bar order reaches the element only on OK; the scales, annotation, viewport-detail and hole configuration after the real job runs; and that the edit ran inside the dialog of the expected type. All of these now run through the same call path that users take.